The asset add and edit code is hard to read because of misleading names. The private serial-number check is misspelled ("Eixt"), and the flag that holds its answer is called `exitSerial`, though a false value is what blocks the save with result "-10". The value returned by `ExecuteNonQuery` is named `resultId` although it is a count of affected rows. Log variables have cryptic names, and `rangType` is read through a cast that adds nothing. Please clean up these names so the code reads clearly, without changing any behaviour or any result code.

Both the add method and the edit method check `msAst.str9` first. If it is set, they call the private `EixtSerialNo` with the serial number and an asset id: an empty string when adding and `msAst.assetId` when editing. The answer goes into `exitSerial`, which starts as true. When it comes back false, the method sets `resultBool` to false and `resultNum` to "-10". So true means the serial number is free to use. The name says the opposite, and the method name is also misspelled. I'm renaming the method to `IsSerialNoFree` and the flag to `serialNoFree`, so that `if (!serialNoFree)` reads as what it does. I'll also lower-case the `SerialNo` parameter and its `<param>` tag to match the rest of the file. I'll leave the summary comment, which says it checks whether the serial number exists, as it is. Before I commit to the new name, I want to check the part of the method that turns the count into a bool. The callers' handling says it probably returns true when no other live asset holds the number, and the name has to match that.

`DataAccessor.ExecuteNonQuery` returns the number of affected rows, not an id. Both the insert and the update branch only test whether it is greater than zero. Calling it `resultId` invites someone to use it as a key later, so `rowCount` is the honest name. It matters most in the add path, where the real new id lives in `iNextId`.

The log block appears twice, once after add and once after edit. It uses `mmlList` and `interLog`, which become `logList` and `logInterface`. The code still builds the list, calls `AddOperateLog` only when the list is non-null and non-empty, and then nulls both variables. In the edit path, `mast` becomes `assetType`, since it holds the `MsAssetType` used as a fallback for `assetStrName`.

The `((MsBase)msAst).rangType` casts in the add path look redundant, but I need to check one thing before dropping them. If the asset class declares its own `rangType` with `new`, the cast picks the base field and the plain access would pick the derived one, which would quietly change the "5" and "1" branches. I'll confirm in the asset class that `rangType` is inherited unchanged. If it is shadowed, the cast has to stay.

The renamed method is private, so every caller is in this class. The two call sites I'm updating should be all of them, and the compiler will catch any I miss. I don't expect reflection or string-based lookup of a private helper, but a quick search for the old spelling costs nothing. No SQL text, quoting, result codes or messages change.

A test should pin down that behaviour is unchanged. Adding an asset whose serial number is already held by an asset with `asm_a1_70` not equal to '1' should still return `resultBool` false and "-10". Adding with an unused serial number, or with an empty `str9`, should get past the check. Editing an asset and keeping its own serial number should not trip the check, since the asset id is passed in. Add and edit should still write their operation logs, and the `rangType` "5" and "1" branches should still run as before.